The invoice template editor hard-codes the document-type codes 229 (invoice) and 224 (proforma). The same numbers appear as bare literals in the template list, the fiscalization screen and the batch invoicing preview, so a reader has to know what they mean. Some local names are also misleading. The list of customers who do have a special price is called as if it held the opposite. A variable holding a list index is named like an object code. Replace the codes with named values and give these variables accurate names. Behaviour must not change.

The template editor uses the literals 229 and 224 in two places. One is the `_promeneIzbor` list that maps combo indexes to document types. The other is the default header given to a new `FakturaPodloga`, where `Promena = 229`. The same two numbers appear in the template overview that picks "Račun" or "Profaktura", in the fiscalization query that switches `promena` when `_profakture` is set, and in `JeRacunZaFiskalizaciju`. Nothing is broken today. The problem is that the meaning of these codes lives only in people's heads, and a typo in one of the scattered copies would go unnoticed.

I want every site to refer to one named pair in the shared `Konstante` class, `PR_IZLAZNI_RACUN` and `PR_PROFAKTURA`. First I need to check whether those members already exist with the values 229 and 224, and add them if they don't. This file uses `Konstante` unqualified, so it needs the right using directive. I still have to check whether that is already present. One of the other files writes the fully qualified `Norvovik.Util.Konstante`, which works either way. I could have put private constants local to each form, but that would only move the duplication around. A single shared definition is the point of the exercise. Both the list initializer and the object initializer accept a static readonly field as well as a const, so the form of the member does not matter here.

In the same pass I am fixing names that actively mislead. In the save path, `nemaSaPosebnomCijenom` holds the result of `KupciSaPosebnomCijenom()`. That is the customers who do have a special price. The variable is tested with `Any()`, listed in the warning, and passed to `PonistiPosebneCijene`, so the "nema" prefix contradicts its use. I am renaming it to `saPosebnomCijenom`. In the object combo setup, `ObjSifra` is the result of `FindIndex` and later `_objekti.Count - 1`, so it is an index, and `indeksObjekta` says that. The line builder assigns to a local `stavka` and returns it on the next line, so I can return the initializer directly. That leaves the comment about the name fallback in place.

None of this should alter behaviour. The code comparison stays trimmed and ordinal-ignore-case. An object code missing from the catalog is still appended to both `_objekti` and the combo so the indexes stay aligned. The default header keeps `Objekat = "40"`, `Tip = TipPodlogeEnum.Mjesecno` and `RokPlacanja = 10`. The special-price prompt still requires `_stavke.Count > 1`, and it still defaults to "No" and returns without saving. The only real risk is a constant with the wrong value. That would silently flip which documents get fiscalized, so I must read the values rather than assume them.

Other sites get the same treatment: the overview's "Dokument" column, the fiscalization query's `promena`, and `JeRacunZaFiskalizaciju`, including its `?? 229` fallback. Some of those files also have throwaway names (`ret`, `red`, `n2`/`n3`, `staraFaktura`, the method `f`, `t`, `p`) that I am inlining or renaming while I am there. A doc comment in the preview still mentions "promjenu 229" in prose. That reads fine, though it could point at the constant later.

For tests, I want to pin down that the constants equal 229 and 224. A new template editor should default `Promena` to the invoice code. The document-type combo should map index 0 to the invoice and index 1 to the proforma. A template without `Podloga` should still count as an invoice for fiscalization. A test for the multi-line save warning should confirm that the customers listed and cleared are exactly those with a special price.